When a relayed mesh packet is blocked, the receive evaluation reports it under a different label than the rest of the system uses for blocked states. This covers an exhausted hop count, a loop, a duplicate, a refused release check and a failed pong or confirmation. Elsewhere, blocked states are called "Gesperrt". Callers and tests should be able to check one consistent decision, Fb2MeshEmpfangsEntscheid.Gesperrt, for every refused forwarding path. Matching names across the mesh, readiness and field-record checks keeps status handling and reports unambiguous.

Right now Fb2MeshAutomatik returns Fb2MeshEmpfangsEntscheid.WeiterleitungAbgelehnt in several places. It does so when the pong answer's AuftragBereit is false, when the confirmation's AuftragBereit is false, and in the shared rejected-or-ready result, where a blocked auftrag falls to the rejected value. It also does so in the helper that builds a rejection carrying the received forwarding and the next action. The surrounding codebase is moving to a single vocabulary: readiness uses Gesperrt and Warnung, field records use Offen, and local delivery is Zugestellt. The new mesh tests expect Gesperrt both for zero remaining hops or a loop and for a duplicate, while a frame addressed to another station stays KeinMeshPaket.

The simplest consistent fix is to swap every WeiterleitungAbgelehnt return in this file for Gesperrt. I leave the arguments after the decision as they are. The alternative would be to keep a separate "rejected" value next to Gesperrt. That would force callers to treat two values as one blocked state, which is the ambiguity this work is meant to remove. The ternary in the shared result still yields WeiterleitungBereit when the auftrag is ready, so only the blocked branch changes. The status text still comes from the release check, and the hop ack is attached in both cases, as the comment there says.

The construction of the hop-ack description, the one that ends with the count 1, now needs one more trailing argument. I pass null, because a hop ack has nothing extra to supply there. I still need to check which field that is. Any remaining references to WeiterleitungAbgelehnt in other callers or UI mappings have to be updated too. Tests should confirm four things: Gesperrt for exhausted hops and loops, Gesperrt with no Auftrag and no HopBestaetigungsAuftrag for duplicates, WeiterleitungBereit with one hop fewer on normal relay, and that an error reply, if one is produced, goes back to the origin.